Our NF-e requests declare layout version "6.00" in the batch envelope, in infNFe, in the transmit XML and in the message header's versaoDados. The service expects version "3.10", so every emitted NF-e carries the wrong version. All of these places should declare "3.10" consistently.

The builder for the transmission payload hardcodes versao = "6.00" in two places. One is on TEnviNFe, the batch wrapper that also carries idLote, indSinc and the NFe. The other is on TNFeInfNFe, the infNFe element with the "NFe" + chaveAcesso Id. A comment in this file already notes that the lote version must match the one written on infNFe. The same literal also appears in the XmlTransmitirNFe call and in the VERSAO_LAYOUT constant. That constant feeds versaoDados in nfeCabecMsg, so its header comment repeats the value and has to be updated too. The whole request currently advertises a layout the service doesn't expect.

I could route the builder through VERSAO_LAYOUT to remove the duplication. For now I'm keeping it a minimal literal swap to "3.10" in all four spots, so envelope, infNFe, transmit XML and header stay in agreement. A test should build a request and assert that TEnviNFe.versao, infNFe.versao and versaoDados all equal "3.10". The schemas the serializer validates against probably need a look as well, to confirm they match 3.10.